The UI test suite has a test that checks the Telerik QuickStart splitter (QsfSplitter): its arrow should follow the splitter's arrow direction. That is library behaviour, not ours. The suite should cover only what our application does, so this test should go.

Right now SplitterArrowFollowsSplitterArrowDirection builds a QsfSplitter and uses Ui.Field to pull its private "arrow" ArrowPrimitive by reflection. It asserts that SplitterArrowDirection starts at Down, sets it to Left, and expects the arrow's Direction to follow. None of that runs our code. It pins a control from the Telerik QuickStart namespace and depends on a private field name inside it, so a library update could break it while our behaviour stays correct. I could rewrite it to check only the public property, but that would still test the library. So I am deleting it rather than reshaping it.

With the test gone, the Telerik.WinControls.Primitives and Telerik.WinControls.QuickStart usings have no use, and neither has the ArrowDirection alias. Telerik.WinControls.UI, SFAClient and Xunit are probably still needed, but I'll confirm that the rest of the file doesn't use the removed ones. The form-disposal test before it keeps its closing braces intact. No new test is needed; the check is that the file compiles cleanly and its remaining tests still pass.